The company summary report (the "Rekapitulacija" option) merges wage-type rows with contribution rows whenever a contribution code equals a wage-type code. Their hours, amounts and net values are then summed into one line under a single name. The result is wrong totals and mislabelled lines. Each kind of row should stay on its own line, with wage types listed before contributions.

The summary query builds a union of two sources. One is the wage-type turnover from prometvp joined to vp, which gives the code, name, hours, value, and value as net. The other is the contributions from prometp joined to prisp for tip '1' and '5', which gives the code in the vp column, the name, zero hours, zero value, and the negated value as net. The outer query groups only by vp and takes max(naziv). So any contribution sifra that happens to equal a wage-type sifra falls into the same group. Its negative net is netted against the wage line, and the label comes from whichever name sorts higher. Ordering by vp alone also interleaves the two kinds of rows.

I am adding a discriminator column, vrsta, to both branches of the union. Wage rows get a constant '0' and contribution rows carry prometp.tip. Grouping and ordering by vrsta and then vp keeps the sources apart. This also splits tip '1' from tip '5' if they share codes. Because '0' sorts before '1' and '5', wage types come first. The outer select list stays the same, so Prikazi_seznam gets the same columns. The union branches must keep matching column counts and compatible types. I should check that prometp.tip is a character type so it matches the '0' literal. A test should use a contribution code that collides with a wage-type code and confirm that two separate lines appear with the correct names, and that the totals are unchanged.